When a relation that carries a temporary permission is deleted, its temporary permission stays behind. A relation created afterwards can then reuse the deleted relation's key and silently inherit that leftover temporary permission. New relations must never pick up a temporary permission that belonged to a deleted relation.

Schluesselquelle builds the key source for relation objects as a UNION ALL over every BeziehungObjekt subclass table. So new keys are unique across all relation tables, and a temporary permission looked up only by Beziehungnr maps to exactly one relation. That guarantee only holds while the relation still exists, though. Deleting the newest relation removes its row, and the next key drawn from that union can probably be the same value again. Temporaer_Berechtigung still holds a row with that Beziehungnr, so Get_Temporaer_Berechtigung reports it for the fresh relation. Cascading the delete into Temporaer_Berechtigung would be another option, but the orphaned row is apparently kept on purpose. The cheaper fix is to add Beziehungnr from Temporaer_Berechtigung to the same union, so keys still named there are never handed out again. I am updating the summary comment to match.

The test needs to cover this: the relation with the temporary permission has to be the newest one when it is deleted. After the delete, a new relation to the same Funktionstelle must get a key different from the deleted one, and Get_Temporaer_Berechtigung for it must return no rows.